The plugin code wraps indexer results such as dyBill["FModuPrincipalAmt"] in redundant ((object)...) casts before calling ToString(). This clutter makes the notice-amount calculation harder to read and maintain. It should be cleaned up with identical behaviour, matching the same tidy-up in the sibling plugin.

Right now the notice amount takes dyBill["FModuPrincipalAmt"] and dyBill["FModuPresentAmt"], casts each to object, calls ToString(), parses both with decimal.Parse and adds them. The sum is then rounded to two places into wtm.value. The DynamicObject indexer probably already returns object, so the casts do nothing. ToString() binds to the same virtual method either way, and a null value throws exactly as before. I'm dropping the casts and leaving the parse-and-add logic alone. I'm not switching to Convert.ToDecimal, even though the neighbouring curvalue and score lines use it, because that treats null and culture differently and would change behaviour.

The sibling plugin gets the same cleanup on its GuestCardId_Id, Id, BillNo, Name, Number and FBILLNO reads. There is nothing new to test beyond the existing one: principal plus present amount, e.g. 50.00 and 10.00, still gives 60.00 rounded to two places.